Across the data-access code, each method names its local clsConnection instance differently. This file uses cnConnection, and other files use names such as cnnDALConn. The cn prefix also suggests a SqlConnection, which this object is not. I want one consistent naming convention for these helper objects so the repetitive methods read alike and are easier to review. Behaviour must not change.

In this file, three methods each create a clsConnection in their try block under the name cnConnection. They call GetConnectionString(ref strConnectionString) on it, store the result in blnRetValue, and then build cnMain as a SqlConnection from that string. Next to cnMain, the cn prefix misleads, because it makes the helper look like a second database connection. The same helper is called cnnDALConn elsewhere, and the business-layer classes use yet other prefixes, such as oclsBureau and clsDsPensionFundtoCredential. The fix is to rename the local to objConnection everywhere, which matches the obj-plus-type scheme being applied to the DAL and validator instances in the other layers.

This is a purely local rename. Each variable lives inside a single try block, so nothing outside the method refers to it and no signatures change. I rename both the declaration and the one call in each method. The sibling DAL files get the same treatment so the convention is uniform. No new test is needed beyond a build. The existing tests should still show that each method returns whatever GetConnectionString reports, with unchanged connection handling.